A StringInflateStream built with an offset but no length (or a negative length) reports its length as the whole string's length. It keeps reading past the end of the string before eof turns true. It should stop exactly at the end of the string.

In the constructor, a missing length becomes -1. Any negative length then sets `length` to `buf.Length`, whatever `_offset` is. With offset zero that is correct. With a positive offset, the stream believes it has `buf.Length` characters starting at `_offset`, so eof only turns true after that many characters past the offset. Reads therefore run off the end of the buffer. The fix is to make the implicit length mean "the rest of the string from offset", which is `buf.Length - _offset`.

The explicit-length branch and the defaulting of offset to zero stay as they are. I'll update the comments to describe the new meaning. An offset larger than `buf.Length` would now give a negative length. That case probably still needs a look, but I'm not addressing it here.

A test should build the stream with a nonzero offset and no length, read to eof, and check that it yields exactly the tail of the string. It should also confirm that offset zero still covers the whole string.